The setup forms frmTmType3_Setup and frmTmType4_setup refer to rounding and clock options by names that the TGeneral enums for rounding and for ppTmClockOption do not define, so those forms fail to compile. They should build, and each of their names should map to the matching existing option.

The rounding enum in TGeneral defines OnePlace = 2, QuarterHour = 3 and NextQuarterHour = 4, plus TwoPlaces. ppTmClockOption defines Hour12, Hour24, DecimalHour12 = 3, DecimalHour24 = 4 and HoursMinutesSeconds = 5. The two time-type setup forms use other spellings for the same choices: Hundredths or k2DecimalPlaces for TwoPlaces, Quarters_Up or kNextQtrHour for NextQuarterHour, MilitaryTime12 or k12Hour_Clock for Hour12, Decimals24 or kDecimal24Hour_Clock for DecimalHour24, and so on. I could rename every reference in both forms, but they use two different naming sets, and the other enum files already handle this kind of gap with aliases. I'll follow that and add alias members that point at the existing members, so each alias always has the existing value and the numbers the forms store and compare stay the same.

One edge case: because the aliases share values, a ToString or Enum.GetName on these values may now return an alias instead of the original name. Whether anything relies on those names still needs a look. A test should check that each alias equals its target, for example kNearestQtrHour = QuarterHour and Decimals12 = DecimalHour12, and that both forms compile.